The sprite-destroying component still looks for the old sprite sorter type, while the sorting objects now use the renamed sorter. It should find the sorter those objects actually carry, so the sorter is handled together with the sprite renderer it destroys.

Today ELVONEXDestroySpriteRenderer caches its SpriteRenderer and an ELVONEXSpriteSorter in Awake. The sorter, which sets the renderer's sortingOrder from y plus AddZToSorting and records TileUnder, is moving to CYESpriteSorter. ELVONEXEnableForSpecificPlayer is being switched to it too. If this component keeps asking for the old type, the lookup returns null, or fails to compile once the old class is gone. Whatever it does with the sorter after destroying the renderer would then silently stop happening. I still need to check what the rest of the class does with MySpriteSorter.

The fix is only a type change on the field and on the GetComponent call. I am not adding a fallback that looks for both types, because the rename is meant to be complete. The component's own ELVONEX name stays as it is, like ELVONEXEnableForSpecificPlayer. A missing sorter should still give null, as before. A test should put a SpriteRenderer and the new sorter on one object and check that, after Awake, the component holds that sorter and handles it when it destroys the renderer.